The project has to build with an older C# compiler, so the newer syntax in the code has to go. In this control, two child controls are also set up in a way that needs checking. One comment about when the image icon appears describes the wrong image type.

Across the project I am replacing lambdas, object initializers, auto-properties and Func parameters with named handlers and plain statements, so the code builds with an older compiler. In this control, the constructor creates m_ImageCtrl and m_NarrCollCtrl right after the tooltip. It then subscribes m_ImageCtrl_ImageSettingsChanged and m_NarrCollCtrl_ItemCountChanged. I intend to drop that block. I think the two controls are probably already created and wired somewhere else, but I still need to confirm that. If they are, this block discards the first instances and makes new ones that may never be added to the layout. If they are not, removing it would leave m_ImageCtrl null when the setter calls value.Export(this.m_ImageCtrl).

The comment in that setter says the icon shows for the Regular image type. The condition actually tests ImgType.IMG_CHOOSE and a non-null Item, so I am changing the comment to match. A test should cover assigning a value and check that the icon and its tooltip appear only for IMG_CHOOSE with an item present. It should also confirm that both settings-changed and item-count events still fire exactly once.